When the grid column configuration is seeded for voucher type 21, the TaxAmt and Net.Amt column rows are written under voucher type 7 instead of 21. Every other column in that block is written as type 21. As a result, type 21's column set is missing these two columns, while type 7 gets stray duplicates carrying type-21 ordering. Both columns should be seeded under voucher type 21, at their intended order positions, like the rest of the block.

The seeding string builds a run of INSERT statements into config, one per grid column, all keyed by Vctype 21 with @brnid and a running clmord. Two entries in the middle of the run break the pattern: ColumnTaxAmt (clmord 28) and ColumnNetAmt (clmord 29) are inserted with Vctype 7. Their neighbours, ColumnTaxType at 27 and ColumnNB at 30, are both 21. So the sequence for type 21 has a gap at 28–29. Type 7 probably receives rows that either duplicate its own TaxAmt/NetAmt entries or sit at odd order positions. These two lines look like they were copied from a type-7 block and the type never got updated.

The fix is to set Vctype to 21 on those two inserts and leave the rest alone. They also differ in style: they pass CLMSIZE as a bare 40 rather than the quoted strings the neighbours use, and the column list is spaced differently. I'm leaving that as is, because the column presumably accepts either and touching it isn't needed for correctness. Both stay inactive (active 0) and unlocked, same as now.

Branches that were already seeded keep the wrong rows, since this only affects new seeding. Whether existing databases need a cleanup or migration for type 7 needs a look, as does any code that reads type-21 columns by clmord. A test should seed a branch and check two things. First, type 21 has ColumnTaxAmt and ColumnNetAmt at clmord 28 and 29. Second, type 7 gains no rows from this block.